Reading a Label/Data pair list from XML needs a dictionary to already exist. When a caller passes Nothing, the pairs are not stored anywhere, so the data in the file is lost. The list should be created for the caller whenever at least one pair is actually read.

Right now XmlSetDictionaryList takes theList ByVal and passes theList IsNot Nothing as the third argument to ReadPairs. When the list is Nothing, the pairs are probably skipped or the read is treated as unusable. Either way, a new list could never reach the caller, because the parameter is ByVal. I'll make the parameter ByRef. I'll read into theRead, which is either the caller's list or a fresh Dictionary, and always pass True to ReadPairs. Only on success do I assign theRead back to theList. This keeps a missing or empty node from turning Nothing into an empty dictionary. An existing list is filled in place and keeps its identity. The alternative is to demand that every caller pre-create the list, but that pushes the same check onto each call site.

Switching to ByRef affects callers. VB copies properties back for ByRef arguments, and any caller that relied on its variable being left alone needs a look. Tests should cover three cases. A Nothing list with pairs present comes back populated and the function returns True. A Nothing list with a missing node stays Nothing and the function returns False. A pre-existing instance is the same object after the read.